When the Load AI dialog is opened with a specific AI file passed in, it shows the newest recent file instead of the given one, provided any recent files exist. The file the caller gives should stay selected, because it is what the user asked to load.

In the form's setup, after the recent-file buttons are filled, the code calls bt_RCFile_Click(bt_RFile1, null) whenever DLLFiles.Count > 0. That preselects the newest recent file. It probably writes into tb_VirtualGame and AIFile, so any file passed to the constructor gets overwritten. The fix is to add one more condition to that check: preselect only when AIFile is null or empty. The existing count check stays, since the click handler indexes DLLFiles directly. I prefer this to resetting AIFile after the handler runs, because skipping the call is simpler and leaves the handler itself unchanged. I still need to confirm that the constructor assigns AIFile before this code runs.

The test first registers the program's AI file as recent, so there is something to preselect. It then opens LoadAIForm with a different path, the same file with a .c extension, and calls Show. It asserts that both tb_VirtualGame.Text and f.AIFile still equal the given path.